Two cart prompts no longer act on the user's choice. Choosing "Clear and proceed" when the cart has items, or "View invoices" when only held bills exist, does nothing. Both should work again: the first clears the cart and proceeds, the second recalls a bill.

Both branches compare the alert's result with DialogResult.OK. The first uses InfoMessageToClearCartAndProceed: on a match it calls NewSaleTask(false), handles the settings flyout and returns true. The second uses InfoMessageToClearHeldProceed and awaits PerformRecallBill. The alert helpers probably no longer report OK for these buttons. The related call sites I am updating now check Yes for confirmation alerts (OpenSessionMessage, DenominationIsNotEmpty, ValidationBackToSalesReturn, PrintPreviewConfigEnableWarning). They check OK for content dialogs shown through ShowDialog and for UserDeletedAlert. For these two prompts the action button is the one that now reports No, so I match on No. I also fix the comments so they name the button. I follow the new convention rather than reverting the helpers, because the other callers already depend on it.

The risky edge is the other outcomes, Yes, Cancel or closing the window. None of them must clear the cart or recall a bill. In the first prompt they must also not reach the return-true branch. Tests should check that No clears the cart and returns true, and that any other result leaves the cart alone. For the held-bill prompt, a test should check that only No calls PerformRecallBill. Any remaining OK checks against these helpers still need a look.